The diff controls (line detail view, diff panes, viewer, overview bar) don't build or run on Mono's Windows Forms. Mono doesn't provide Control.LogicalToDeviceUnits, and it probably rejects the nint.Zero caret call. The controls should work under Mono and still size correctly on high-DPI screens.

LineDetailView, DiffPane, DiffViewer and OverviewBar all derive directly from Control. They probably rely on Control.LogicalToDeviceUnits to turn logical pixel sizes into device pixels. Mono's Windows Forms doesn't have that member, so those calls fail there. NativeCaret.Create also passes nint.Zero to CreateCaret, which may be rejected under Mono. I want the controls to keep DPI-aware sizing without depending on that API.

Replacing every call site with hand-written arithmetic would scatter the logic. Instead I'll add a shared ScaledControl base that shadows LogicalToDeviceUnits with a `new` method. It scales by the screen's DpiX over 96, read once from Graphics.FromHwnd(IntPtr.Zero), so the existing call sites compile unchanged once each control derives from it. The cost is that the DPI is process-wide and fixed at startup. A per-monitor DPI change won't be picked up, and I accept that. In NativeCaret I'll switch nint.Zero to IntPtr.Zero. A test should check that at 96 DPI values come back unchanged and that rounding is applied at higher scales.